The location data item still sits on the old data item base and the old SQL helper and table-name types. The contact and location list classes have already moved to the MELRETIX ones, so the location item should follow. It also has no way to hold a location's type, or the tax billing and delivery names that default to that type. No column in the locations table stores these, but callers need to set and read them on the item. Query groups must stay usable by both the location and nominal analysis definitions.

PSFCI_Location inherits PSFDataItemBase. Its LoadData builds a one-row SELECT against TBL_LOCN with PsfSqlHelper and PSFNetSystem.TableNames, with no table locks. Its FieldIndices enum and the MyFieldDefinitions array describe the key fields, TITLE and VAT_NOMINAL_ID, and FieldCount stays last. The contact item and location list classes, PSFCI_Contact and PSFCL_Locations, are moving to MELRETIXDataItemBase or MELRETIXDataListBase, MelretixSqlHelper and MELRETIXNetSystem.TableNames. I make the same base, helper and table-name swap here and leave the query shape as it is.

For the three new values, the simplest fit is to treat them as ordinary fields of the item. That means three more FieldIndices entries before FieldCount and three matching DataItemFieldDefinition entries after VAT_NOMINAL_ID, in the same order. The new base sizes its value, original and loaded arrays from the definitions it reads by reflection, so these entries give the values storage and change tracking for free. I considered a separate private field per value, but that would bypass the base's dirty tracking and ValueSet events. I give them Nothing as the default and the other two definition strings, not the empty string the other fields use. That way an unset tax name can be told apart from a blank one, which the defaulting to the location type depends on. I put them in the AccountNumber query group with length 0.

The catch is that no column holds them. Group 1 is the group whose read also tests whether the record exists, so LoadData must not add LOCATIONTYPE, TAXBILLINGNAME or TAXDELIVERYNAME to the SELECT. Their slots have to be filled or left empty without touching the database. I need to check how LoadData and the new base decide which fields a group reads, and where the defaulting from the location type is done.

The affects enum, with Nothing = 0 for the key fields and AccountNumber, View and BatchLineOrSalesAcct, needs a home that both PSFCI_Location and PSFCI_NominalAnalysis can reach once the old base goes. I declare it Friend at the end of this file. Any older declaration probably has to go, or the two will clash. A test should pin that enum indices and definitions line up, that loading a location still issues a valid query against TBL_LOCN, and that an unset tax name reads back as the location type while a set one keeps its own value.